On PostgreSQL, the treatment statistics search gives wrong results or fails when it is narrowed by department or by doctor. Both filters should pick the same visits and admissions as they do on the other database, so the statistics stay correct after the move.

When `m_Condi.Cli` is `enCli.진료과별`, the condition starts with a bare `JINRYOSIL`. When it is `enCli.Both`, it compares a bare `DOCTORUID`. The PostgreSQL query probably joins the outpatient rows (alias `JO`) with `ADM`. That makes an unqualified `DOCTORUID` ambiguous. `JINRYOSIL` also holds a room code, not the department name the user picks. For PostgreSQL only, I will filter the department on `GetSubjectToHan(coalesce(JO.SUBJECT, ADM.SUBJECT))` and the doctor on `coalesce(JO.DOCTORUID, ADM.DOCTORUID)`. The coalesce lets one expression serve both outpatient and inpatient rows. The other database keeps its old text.

The admission branches in the other file rewrite `aSubCondi` with `Replace("J", "A")`. That would turn `JO.` into `AO.`, and it already mangles `JINRYOSIL`. Those calls must become `Replace("J.", "A.")`. Tests should seed a real room, such as a `PCINFO` row for `JAR1`. They should check that the department and doctor filters each return the seeded visits and the open admission.